In the event edit form, the private flag that records whether the recurrence, date or all-day controls were touched is spelled "recurenceChanged". The misspelling makes it harder to search for and read. It should be spelled correctly throughout, with the save behaviour unchanged.

FormEventEdit keeps a private bool, recurenceChanged, which starts false. The recurrence_Changed handler sets it to true. In btnOk_Click, the check "newEvent || recurenceChanged" decides whether SaveEditEventProperties writes the dates and the rule. Otherwise the stored times stay as loaded, as the comment there explains. The only problem is the misspelled name. Searching for "recurrence" misses the flag, even though it sits beside hasRRule and the correctly spelled recurrence_Changed handler.

I am renaming the field to recurrenceChanged everywhere it appears: the declaration, the handler and the condition in btnOk_Click. The field is private and no other code file changes with it, so the rename stays inside this class. If the form's designer file or another partial part of the class refers to the field, the build will catch it. Behaviour must not change: a new event or a changed recurrence still saves the dates, and an untouched existing event keeps its times. A test would only need to confirm that the flag still gates that save the same way.